In the bumper customisation screen, the private field that holds the car's bumper component has a plural name, although it only ever holds one component. The code then reads oddly: the field's own bumper array ends up looking like "bumpers.Bumpers". That makes the screen harder to follow and easy to confuse with the front and rear arrays. I want the field named for what it actually holds, to match the clearer naming going into the other customisation screens. Nothing the player sees or saves should change, including the stored preference keys.

BumperUI keeps a private field of type Bumper called `bumpers`. Start and Update both fill it with Object.FindObjectOfType<Bumper>().GetComponent<Bumper>(), so it is always a single component. The script then reads through it in several places. It reads `num` and `numback` to set the label. It gets the front and rear array lengths to compute Max and MaxBack. It pushes the chosen indices back into `num` and `numback`. It hands `Color` or `ColorBack` to the colour picker. In Ok, it reads `cars.ID` and both colours to write PlayerPrefs. Because the Bumper class exposes arrays named `Bumpers` and `BumpersBack`, an expression like `bumpers.Bumpers.Length` reads as if there were a collection of collections. That is the whole problem: the name hides what the value is.

I'm renaming the field to the singular `bumper` and updating every reference. Those are in Start, Update, the colour-picker method, Ok and Backss. The same kind of cleanup is happening alongside in BodyUI, where `Bodys` becomes `body`, and in the `news` flags that become `saved`. Keeping the naming consistent across these screens matters more than any one file. The code also invites other changes. I could cache the component once in Start instead of re-finding it every Update, or drop the redundant GetComponent on an object FindObjectOfType already returned. I'm leaving both alone. Each changes when and how the reference is resolved, and I want this step to be a pure rename whose only risk is a missed reference, which the compiler catches.

Since the field is private and not marked for serialization, renaming it should not disturb any scene or prefab data. No other script can reach it by name. The parts that must not move are the PlayerPrefs key strings in Ok: "BumperColor199", "Num59949", "BumperColor195" and "Num599948", each prefixed with the car ID. Bumper.Update writes to the same keys, so altering them would orphan players' saved bumper choices. I'll keep those literals exactly as they are and only change the receiver they hang off.

Besides the references, the comments in Start, Update and the colour method are no less accurate after the rename than before. They mention toggles, labels and the shared material, not the field name, so they can stay. The public fields such as `num`, `numBack`, `colors` and the toggles are serialized and wired in the Inspector, so I'm deliberately not touching their names here.

A test should confirm that behaviour is identical. With the front toggle on, Update should set Max to the front array length minus one and copy `num` into the component. With the rear toggle on, it should do the same for MaxBack and `numback`. The colour picker should receive the component's own shared material for whichever side is active. Ok should write the same four keys with the same values as before. A clean compile is the first check, since any leftover `bumpers` reference will fail to build.